Every record class sets its default XCurrent and XStatus in the constructor and Init by hard-coding 1 and 2. Readers can't tell what those numbers mean, and if the status codes change, dozens of classes drift apart. Defaults should read as named meanings.

Today the constructor and the Init method in this Pair class both set XCurrent to 1 and XStatus to 2, next to named values such as MDGVar.CurrentUserID and MDGVar.ReadPrivilege. The same two literals appear in nearly every entity class: Prescribe, User, Acupuncture, Usage, Drug, Reason, XArticle and others. The numbers carry meaning ("current version", "active record") that only the enum definitions spell out. I want each site to say which value it means by using MDGVar.XCurrent.Current and RecordStatusEnum.Actived, cast to int because the fields stay integers.

I'm not changing the field types to the enums. That would ripple into persistence and XML serialization, such as ToXML here. It's a separate decision. The risk in this change is that the enum members don't match 1 and 2. I need to confirm Current == 1 and Actived == 2 so that stored and new records behave identically. Every class with this pattern, including those not yet touched, should be updated together. A test should construct a fresh object and after Init assert XCurrent == 1 and XStatus == 2.